In the form template helpers, several methods hold their intermediate results in a local named `l`. In one place it is a reflected enum field; in the others it is a cast category or sub-category attribute. The single-letter name tells a reader nothing and is easily confused with the digit 1. I want these locals renamed to something descriptive so the reflection code reads clearly. The rename is purely for readability and must not change what any method returns, including its null handling.

There are four spots in this file that use a local called `l`. The first is in the loop over `Enum.GetNames(typeof(FormTemplateType))`, where `l` holds the `FieldInfo` returned by `GetField(formName)`. The loop skips any field that exists but has no `FormTypeAttribute`. The other three are in the category and sub-category lookups, where `l` is `attrs[0]` cast with `as` to `FormCategoryAttribute` or `FormSubCategoryAttribute`. From there the code returns `DirectoryName`, or in the last method `FormCategory.ToString()`. That last method returns null when `attrs` is empty or when the cast fails.

I'm naming the `FieldInfo` `field` and each cast attribute `attribute`. These names say what the value is and fit each method's narrow scope. Each rename stays inside its own block or method, so reusing `attribute` in several places can't clash. I could have used C# pattern matching to fold the `as` cast and null check into one step. I'm leaving that alone because the aim is names only, and keeping the existing `as`/null structure guarantees identical behaviour.

All the conditions stay as they are: `field != null && ... Length <= 0`, `attrs.Length > 0`, and the null returns in the last method. The locals are method-scoped, so no callers need changes. Other places in the project with the same pattern would probably benefit from the same cleanup, and that needs a look separately. No new test is required. The existing lookups, including one for an enum member without attributes, should return the same values as before.